Several page and control views in the mobile app have local variable names that no longer say what the variables hold. Some are misspelled, some are copied from unrelated code, and some are generic numbered names. On this page, the two red skin-test warnings are named for the wrong flags. The one bound to ShouldDisplaySkinTestAlert reads as an "ignore" view, and the one bound to ShouldDisplaySkinTestAlertWithIgnoreOn has an unclear "UIOMessage" name. The outer container is called stackLayout2. Rename these locals so they match what they show and what they are bound to. Nothing visible to the user should change.

Right now this page builds two red Warning views with fixed skin-test text. The first, warningSkinTestIgnoreView, binds IsVisible to ShouldDisplaySkinTestAlert. The second, warningSkinTestUIOMessageView, binds to ShouldDisplaySkinTestAlertWithIgnoreOn. The names are the wrong way round. The one called "Ignore" is actually the plain alert, and the one bound to the ignore-on flag has a name whose meaning is unclear. The comment above them already says they differ only in which flag shows them, so the names should carry that difference. I'll call them warningSkinTestAlertView and warningSkinTestAlertIgnoreOnView, after the flag each one is bound to. The message text is a poor basis for the names, because it could change. stackLayout2 is the StackLayout that holds the warnings, _stackLayout and the cancel button, and it becomes the scroll view's content. outerStackLayout describes it better and keeps it apart from _stackLayout.

This is a pure rename. Each local is used only inside this method: the warnings are declared, bound and listed in the Children initializer, and stackLayout2 is declared and assigned to scrollView.Content. So every use has to change together, or the build breaks. The binding paths go through nameof on the view model properties, and those do not change. The order of the children and the margins stay the same, so layout and visibility behave exactly as before.

I'm doing the same cleanup in the related views so the naming is consistent across them. The other booking page's stackLayout2 becomes outerStackLayout. The misspelled UnSeletedColour colour reference becomes UnselectedColour, which means the ColourExtensions definition and any other callers need the same rename. Two copy-paste names are wrong too: learnMoreLabel is really the stylist's KnownAs label, and newsAsFullPage is really the booking view. No new behaviour needs a test. A build plus a quick look at the page with each skin-test flag toggled should show that the right red warning still appears for each one.